In the coupon verification and Douyin voucher code, two local variables have unclear names. The result of the coupon usability check is called `msj`, and the shop setting for whether Douyin group-buy is enabled is called `dyvoufalg`, a misspelled name that does not match the setting it holds. Both should get clear, descriptive names so the logic is easier to read and maintain. Behaviour must stay exactly the same.

When a coupon is verified, the code calls `new CouponBLL().OuponModeDouPublic("1", coupon.card_no, ...)` and stores the result in `msj`. It then branches on `msj.Success`, logs `msj.Message.FirstOrDefault()` on failure, and casts `msj.Data` to `jsonCoupon` to check `RealStatus` against "UNUSED". The name `msj` says nothing about what the value is. I'll rename it `checkResult`, since it is the outcome of the usability check. Separately, the handler for the Douyin voucher button reads `Ts_Parm_ShopBLL().Get("dyqpay_iskt")` into `dyvoufalg`, which looks like a misspelled "flag" and does not match the key. The nearby comment already talks about `dyqpay_iskt`, so naming the local after the key makes the comment, the lookup and the `!= "1"` check all agree.

This is a rename only. The conditions, the log text, `br.Data = -3`, and the "门店未开通抖音团购功能！" message all stay as they are. Both variables are locals, so every use sits inside its own method. I still need to check that no other local named `checkResult` or `dyqpay_iskt` already exists in those scopes, because that would clash. No new tests are needed. Existing coupon verification and Douyin button behaviour should pass unchanged, and a successful build is the main confirmation.